The conversion-descriptor type used by every value class in UniversalDataV3 and UniversalDataV4 has a misspelled name, `Convernfo`. It should be called `ConvertInfo` everywhere, so the API reads correctly, stays searchable, and new value types don't copy the typo.

Each value class overrides `InitExt` and fills `converInfos` with an array of descriptors. Every descriptor carries a `dataType` from the nested `EnumValueType`, a `nameValue` key such as "T", "V" or "Vx", the CLR `type`, and get/set delegates. In this generic item, "T" maps to a `TimeSpan` time field and "V" maps to a value of type `T`. The descriptor type's name drops the "ti" of "ConvertInfo". That is only a naming problem, but the name is spread across many files.

I'll do a plain rename of the type, with no alias or shim kept around, because that would keep the typo alive. The declaration and every use must change in the same pass, including the nested `EnumValueType` references, or nothing compiles. The field `converInfos` is probably misspelled too, but renaming it reaches further, so I'll leave it for now. Behaviour must not change. A round-trip test through `ValueToString`/`ValueFromString` for the "T" and "V" keys should pin that down.